The validators in the CSR validation code refer to validation results under several different names. This file uses Predupr and Valid, while other validators use vrWarning, ValidateResWarning, Warn, OK, vrOK and similar. Nothing agrees on one vocabulary, so the code is hard to read and does not build consistently. Every validator should use the single agreed set of result names, Ok, Warning and Error. Behaviour should stay the same.

In this file the name-block check raises vres to ValidateRes.Predupr when the surname or the first name is empty. The same check is phrased as "if vres is below it, set it", and it relies on the enum being ordered by severity. The phone check starts from ValidateRes.Valid and sets ValidateRes.Predupr when the format message mes2 is non-empty. Other validators are moving to Ok, Warning and Error, so I rename these references in the same way. Aliasing the old names inside the enum would only keep the mess alive.

The comparison vres < ValidateRes.Warning has to keep its meaning. Warning must sit between Ok and Error in the enum order, which is probably true, but I still need to check the enum definition. One other validator turns what it returned as Ignore into Warning. That is a real change in meaning there, not a rename, and it is not part of this file. A test should confirm three things. An empty surname with a filled-in name still gives a warning with the same message. An empty phone still gives Ok. A badly formatted phone gives Warning until the later check overrides it.